In the mini layout, the header shows no Options button, so users have no way to reach Options from it. The File drop-down offers only Open and Exit. Options should appear in the File menu, between Open and Exit, so the settings stay reachable from the mini window.

At present, setting StateOfDropDown to File rebuilds the list with just Open and Exit. The header has no Options button in this layout, so the separate Options drop-down state can't be opened from there. The most direct fix is to add one more addItem call for Options in the File case, using the existing ClipMaster.TopMenuActionsType.Options. It sits between Open and Exit so that Exit stays last. I'd rather do this than add a header button, because the mini header probably leaves out that button for space. I also need to update the summary comment on StateOfDropDown to say that File now carries Options and to explain why.

Exit moves from index 1 to index 2, which breaks the existing test. It checks the File item texts and then clicks menu.Controls[1] to close the form. It now needs to expect Open, Options, Exit and click index 2. That way it still checks that Exit disposes the form and that the new order holds.